Some field and local names in the bubble-score code in MoveCurve are unclear or misspelled, which makes the movement and scoring logic hard to follow. mFloat and isYes say nothing about their role, and hieghtNumber is a misspelling. Rename them so a reader can tell what each value means. The movement, timing and score results must stay exactly the same.

In MoveCurve, mFloat is the interpolation factor: Update adds 5*Time.deltaTime to it and passes it to Vector3.Slerp between from.position and a computed center. So it is really the path progress, and "progress" says that. isYes is set true in Start and gates the movement in Update, so it means the curve has started, and "started" fits. In AddScoreDestroy, hieghtNumber only holds msg.destroyBubbleMaxLife, and naming it maxLife matches its source and drops the misspelling. All three are private or local, so nothing outside the class can depend on them. Still, I want to search the project for any reflection or serialized reference to mFloat or isYes before calling that certain.

This is a rename only. The comments about Slerp clamping to 1 (so the path takes 0.2 s) and the integer-math score example (max life 3, mutiple 3 giving 40, then 200) stay correct without edits. I leave msg.mutiple and the arithmetic untouched. The misspelling there lives in the message type, and fixing it would spread beyond this file. The same tidy-up applies in GameDataManager, where str and tmp become xml and loaded with the key check unchanged. There is nothing new to test. A check that the unitScore example still gives 40 and that the object still reaches and destroys at the target would confirm no behaviour changed.